The tests build the main form directly rather than the way the program itself creates it, so they may not match what users see. They also never check that a second Find in one session behaves correctly after an earlier Find ended on "No".

Today the test base builds its own instance with New Form1. That can differ from the form the application object creates at startup. I plan to call OnCreateMainForm on My.Application and read back MainForm, both through reflection since they are non-public. The form under test is then the one the program would show.

In the catalogue tests, Find is covered by two separate facts. One walks hits for "utility 00" until "No" and ends on Utility 002. The other searches "UTILITY 302" to "End of Search" and then checks that an empty entry cancels. Each runs on a fresh form, so nothing checks that a second search starts cleanly after an earlier one stopped partway. I will fold them into one fact. The second Answer and Command3D4 click run on the same form right after the first, and they must still show the same three prompts and leave List1.SelectedIndex at 301. The cancel check that follows then runs on that same form. Putting both searches in one test probably also means one fewer form created through the application object.